The mobile picking and transaction logic in the BLL no longer builds against the current shared type libraries. The pick-status, bin-management and transaction-status enums now use short member names such as Batch, Serial, None, Picked and Canceled. Several type names are also declared in more than one imported namespace, so the compiler cannot tell which one is meant. I want this code to compile and behave correctly against the renamed enums and the current type locations. Merging scanned picking rows into pick list lines and cancelling a mobile transaction head have to keep working end to end through the Web API.

Today the merge code that turns scanned MobilePickingParameters into pick list serial/batch/bin entries uses the old long enum member names. One example is VVPickListBinManagementMethodEnum_Batch and _Serial, and another is VVPickListBinManagementMethod_None, which does not even follow the pattern of the other two. New entries get the status VVPickStatusEnum_Added. Entries whose ReleasedQuantity reaches zero are set to VVPickStatusEnum_NormalEntered. The cancel path passes VVTransactionStatusEnum_Cancelled to MobileTransactions_SetHeadAndChildrenToStatus. None of these names exist in the enums any more, so the file fails to compile. The sibling sales-order code needs the same kind of update, to names like Orders, DeliveryNotes and Processed.

The second cause is ambiguity. The file imports TelmeLor, static TelmeLor.Enums, BxMobileLMSBOImplementations and static AlbeVio.TelmeLorSet. MobilePickingParameters is now declared in BxMobileLMSBOImplementations. VVDocumentType, VVPickStatus, MobileTransactionParameters and InventoryTransactionPricingParameters are probably reachable through more than one of these imports as well. I could fully qualify every use, but that would make the already very long LINQ predicates unreadable. Using-aliases at the top pin each name to one source in a single place. That keeps the bodies unchanged apart from the enum members, and it follows what the neighbouring BLL file does with DocLineAllocation. I also drop the BxMobileLMSBOImplementations.BoDIManager import, which probably no longer resolves or only adds conflicting names. I still need to check that nothing else in the file depends on it.

The status mapping needs real thought rather than a mechanical rename. The new pick-status enum has no direct equivalent for "Added" or "NormalEntered". The closest meaning in both places is Picked. A freshly merged entry carries PickedQuantity equal to PlannedQuantity with ReleasedQuantity at 0. An entry whose released quantity has dropped to zero is fully entered. So both become Picked, while entries that still have released quantity keep whatever status they had. On cancel, Canceled replaces Cancelled. For management method I use Batch when ManageBatchNumbers is set, otherwise Serial when ManageSerialNumbers is set, otherwise None, exactly as the existing ternary orders them.

The filtering and ordering logic stays exactly as it is. The affected entries are still matched on line number, item code and warehouse. Batch entries still have to match RecBatchNumber, and serial entries match RecSerialNumber unless it is null. The bin still has to be negative or equal to the recommended bin. Entries with no batch sort before batch entries, then by bin number. For the appropriate target entries, only those with a non-empty batch qualify. Positive bins sort before no-bin entries, then by bin number. Entries created by the merge keep StatusForOrdering "-1", which the later step uses to skip them.

One edge case worth noting is that entries created by the merge and entries later completed now share the same status value. Any caller that told them apart by status would have to rely on StatusForOrdering instead. I should look through the other readers of the pick status before relying on that. The field probably needs checking in the other BLL files that change alongside this one.

A test through the in-process Web API fixture should pin down three things. First, merging a batch-managed scan onto a pick list line yields an entry with ManagementMethod Batch, status Picked and the scanned quantity as planned quantity. Second, an entry whose ReleasedQuantity drops to zero ends up Picked. Third, cancelling a head code leaves the head and its children in the Canceled status. A serial-managed case and an unmanaged case would cover the Serial and None branches of the ternary.